The hand tutorials can't be tested the way players meet them. TutorialSystem holds no prefabs, and its ForceGet and Hide do nothing. Because of that, the onboarding test has to build a TapHandTutorial from scratch instead of letting the system show it. The system should really spawn, show and hide the hand tutorials, so tests can drive them through the system.

Right now TutorialSystem.ForceGet returns null and HandTutorialPrefabs returns null. That is why the onboarding tests file has a workaround test, HandTutorialHidesOnPointerDownAndRecordsItsCompletion. It hand-builds a GameObject with RectTransform and CanvasGroup, adds TapHandTutorial, calls ForceInitialize and Appear itself, and then checks that a simulated press hides it and sets the IsTutorialCompleted_TapTutorial pref. That test never touches the system, so it proves nothing about how the game actually shows the hand. Once ForceGet spawns the serialized prefab under the SafeArea and Hide finds the live instance, this test becomes redundant.

I'll drop it, along with the LanroTra.Systems.Tutorial using, which nothing else in this file needs. The coverage moves to a windows test that goes through the system. It starts the game, presses Play, hides the hand and then gets it back via ForceGet. It checks that the hand is visible and that its Tap child animates. It also checks that a press hides it, records completion under the instance's own name, and stops the animation. One thing I'll have to watch is the completion key: the pref is keyed by the GameObject's name, and a pooled instance's name may differ, so the new test should read it from hand.name.